In the drone's `FindTarget` method, the local array of colliders is called `Targets`. That name reads as if it holds confirmed targets. It actually holds every collider inside the detection sphere, before any line-of-sight check. I want a clearer name so the logic is easier to follow, with no change in behaviour.

Right now `FindTarget` collects colliders with `Physics.OverlapSphere` using `DetectRange` and `TargetMask`. For each one it casts a ray from `Muzzle` toward the collider. It calls `GoAggro` only when the first thing hit is that collider's own game object. So the array holds candidates in range, not targets. Calling it `Targets` blurs the point where a candidate becomes a target, which is the line-of-sight check. A name that generic could also be confused with a class member of a similar name, which I should check in the rest of the class. I'll rename the local to `TargetsInRange` everywhere it's used inside the loop.

I'm keeping this to the local only. I'm not restructuring the method or pulling the line-of-sight test into a helper, because the goal is readability without any risk to behaviour. The raycast still has no layer mask, and aggro still fires for each visible candidate, exactly as before. Nothing outside this method refers to the local, so no other code needs to change. Any test should confirm that the drone still aggroes only on in-range colliders with a clear line from the muzzle.